The action provider that updates a loyalty audit's gifted status uses local variable names that break C# conventions and say little about what they hold. There is `dc`, `paybackmanager`, and PascalCase locals such as `Input` and `Values`. Other providers in the solution have the same kind of naming. This makes the code harder to read and review, and it trips style checks. The locals should follow camelCase and describe what they hold. The provider's behaviour must stay exactly the same: same lookups, same error messages, same update.

The method resolves an `IDcManager` into `dc` and an `ISchemeManager` into `paybackmanager`. It aliases `requestObject` as `Input`. It then reads `serialno`, `sapcin`, `gifttedstatus` and an optional `gifteddate` from it. When a serial number is present, it looks up the stock by serial number. For a non-zero `loyaltyContactId` it fetches the loyalty audit for that contact and stock. It then builds a `Values` dictionary and runs an `Update` against `galmeliopaybacks_loyaltyaudits`, filtered on `loyaltyauditid`. The logic is fine. The problem is only the names. `dc` is cryptic. `paybackmanager` hides that the interface is `ISchemeManager`. `Input` and `Values` are PascalCase locals, which read like types or properties.

I am renaming the locals only: `dc` to `dcManager`, `paybackmanager` to `schemeManager`, `Input` to `input`, and `Values` to `values`. These names match the resolved interfaces and follow camelCase. That fits how the neighbouring `contactManager` and `selectRequest` are already named. I am not changing the dictionary keys. Strings such as "serialno", "gifttedstatus" and "lastupdatedby" are column and field names that other parts of the system depend on. The misspelling in "gifttedstatus" has to stay, or the read and the update would both miss. The same goes for the error text and the table name.

One spot needs care. The fluent call `.Values(values)` now passes a local whose name differs from the method only by case. That is legal C# and clearer than before, because `Values` no longer reads like a member call. I also have to catch every use of each renamed local, including the `TryGetValue` call on `input` and every `Add` on `values`. A missed one would not compile, so the compiler covers completeness. I am renaming within the method rather than pulling out helpers or restructuring. That keeps the change purely mechanical and easy to review. The same sweep applies to the other providers in the solution: underscore-prefixed locals like `_dbContext` and `_formManager`, and PascalCase locals like `OrgSql` and `Parameters`. Where I touch a redundant `(SelectRequest)` cast nearby, I drop it too.

I expect no behavioural difference, and there are no edge cases beyond what already exists. The null or empty `gifteddate` handling, the `Convert.ToBoolean` on the status, and the early return when the audit is null all stay as they are.

For tests, I want the existing path pinned down. Given a serial number with stock and a matching audit, the update should write `lastupdatedby`, `lastupdateddate`, `gifttedstatus` and `gifteddate` for that audit id. A missing audit should return the error with code "1" and the same serial-number-not-belonging message. A missing or empty `gifteddate` should still store null.